When the player has no hero boost consumables, or has none under the informers event's consumable id, InformersCount reports 1 informer. The player actually owns none, so the count is wrong. It should report 0 in both cases, so the displayed count matches what the player really holds.

InformersCount reads heroBoostConsumables from the shared logic's self data. The doc comment says that once the base is revealed it reports exactly the required number; that part is not touched here. When the dictionary is null, the property returns 1. When TryGetValue finds no entry for informersEvent.informersConsumableId, it also returns 1. Both cases mean the player owns no informers, so a fallback of 1 overstates what they have. It probably also makes a one-informer requirement look met when it isn't.

The fix is to change both fallbacks to 0 and to update the summary comment, which describes the fallback value. The revealed-base path and the normal lookup stay as they are. Callers that compare this count against a requirement, or display it, still need a check that none depend on the old minimum of 1. A test should pin three cases: a null dictionary gives 0, a missing id gives 0, and an existing entry returns its stored count.